The select tool for ovals still uses rectangle-era names for its members. The per-oval offset table is called DeltasRectToMouse, and the copy method is called CopySelectedRects, yet both work only on ovals and their chord points. Rename them so the names describe ovals, and update every caller. Behaviour must stay exactly the same. This is a naming cleanup that makes the tool easier to read and maintain.

SelectOvalTool keeps a dictionary keyed by oval id. For each selected oval it stores two offsets: the mouse position minus the first chord point, and the mouse position minus the second. SavePositions fills this dictionary. The drag code in the form later sets each chord point to the new mouse location minus the stored offset. CopySelectedRects fills the copy buffer from SelectedOvals. Nothing in either member involves rectangles, apart from the counter rectangle that the copy method keeps. The "Rect" in their names is probably left over from a rectangle version of the tool, and it misleads anyone reading the oval code. The real rectangles here are SelectRect, the selection area, and CounterCopyOval; SelectRect's name is accurate, so I keep it.

I rename the dictionary to DeltasOvalToMouse and the method to CopySelectedOvals. Signatures, types and logic stay as they are. I also have to update the callers in the form: the place that clears the deltas when a left press lands outside the group counter, the copy path that calls the method with resizeCoef, and the move loop that reads index 0 and index 1 of the offsets. These members are public static, so I will search the whole project for any other references before building. A clean build is the main check. A useful test would drag a multi-oval selection and check that both chord points keep their offsets, and would check that copying an empty selection still leaves the previous copy buffer untouched.